In the BeyondPhone branch of the VoIP provider handling, the local variables holding the provider account's username and password carry names tied to a different vendor. This misleads readers. They should get provider-neutral names, with no change in behaviour.

Right now `strMELTENEXUsername` and `strMELTENEXPassword` are declared alongside `strVoipProvier` and `strAVBURL`. They are filled only when `strVoipProvier` equals "BeyondPhone". The username comes from `obj.R_UserName`, and the password from `config.GetDecryptedText` on `obj.R_Password`. Both are then handed to `config.GetBillingURLResult` with `strAVBURL`. The values have nothing to do with the vendor in the name. Anyone reading the BeyondPhone path would reasonably suspect a copy-paste mistake or the wrong credentials being used.

I'll rename them to `strProviderUsername` and `strProviderPassword`. These describe what they hold whatever the provider is. I'm choosing that over a BeyondPhone-specific name, since another provider branch could reuse them. Only the declarations, the two assignments and the single call site need updating. The values and argument order stay the same, so behaviour is unchanged and a clean compile is the main check. I still need to search the rest of this method for any other reference to the old names.